When a recompiled function returns through an indirect or tail jump, the Thumb bit (CPSR bit 5) is set from whatever R14 holds at that point, not from the address being returned to. After a tail jump R14 may have changed, so the caller can resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the actual return address.

Right now each return path loads the saved link value into new_lr. If its address, with bit 0 masked off, differs from the entry return address, the code calls Recomp.IndirectJump with new_lr and then Recomp.TailJump with oldR14 and returnReset. After that it writes CPSR bit 5 from ctx.R14 & 1. The trouble is that R14 is read after those jumps have run, and they probably leave R14 changed, so its low bit no longer describes the instruction set at the target. On the path that skips the jumps, new_lr is the value just popped, so its bit 0 is also the right source there. The clean fix is to take the bit from new_lr in both return sites of this function.

I considered saving R14 before the jumps, but that still has the wrong meaning: oldR14 is the caller's link, not the place execution returns to. The same pattern recurs in many generated functions under different local names (ejz, __ret, r0, newPC, and others). Each one needs the same correction and matching comment text. A test should return to an odd address through the tail-jump path after R14 has been changed, and check that the Thumb bit is set. An even return address should clear it.